Our message dialogs lay out badly. In the yes/no dialog that also carries a link, the Sì and No buttons sit right after the message label, so they can overlap the link. A long link can also make the form wider than our own width calculation, which throws the layout off. In the radio-button dialog the rows are packed too tightly. The dialogs should show every element clearly, with no overlaps and a consistent width.

Today buttonYes and buttonNo both take their Top from label.Top + label.Height + tabHeight, which leaves no room for the link control that the same dialog adds. I need to push both buttons down by link.Height plus a small gap of 5, and keep the two in step so they stay on one row. For the width, the code compares link.Width + link.Left against topmostForm.Width and resizes the form directly. That ignores the padding and border the rest of the layout assumes. It probably also misses the point where formWidth gets applied to the form, so a later assignment may undo the change. I will feed the link's needs into formWidth, counting tabWidth and formBorderWidth, so one value drives the final size. I still need to check that formWidth is applied after this block and that centring the buttons uses the updated value.

In the radio dialog, radioContainer.Height grows by each radio button's Height. On some systems that is probably smaller than the space a row really uses, so the rows crowd together. A fixed step of 30 per row is simpler and predictable. The container width logic stays as it is. Tests should pin down three things: the buttons' Top sits below the link's bottom, a long link widens the form past the link plus its margins, and a container with n radio buttons grows by 30 per button.